The converter between our salvage-exchange model and the CarTv Con2013 service types no longer builds. The shared salvage-exchange base library is now published under CombiPlus names instead of LansaRen names, and the service's regional enum uses shorter member names. The converter should compile against both again and keep its behaviour: the same mapping of our orders and bids to the service types, the same radius mapping for 30, 50 and 100 km, and the same handling when no radius is given. Without this, CarTv uploads cannot be built at all.

This class turns our AnBoerse order objects into MelveZo.Con2013 request types and turns the service's Angebote back into our VonBoerse.Angebote. It does this through a handful of helpers: GetAuftragsdaten, GetFahrzeugdaten, GetSchaden, GetVersicherung, GetBilder and GetAdresseAnsprechparter, plus ConvertFrom and ConvertRegionalRadius. Every reference to our model goes through the LansaRenRestwertBoerseBasis namespace, in the usings and in the many fully qualified type names. The library now ships as CombiPlusRestwertBoerseBasis, so none of those references resolve any more.

The fix is a straight rename of that namespace everywhere in the file. I am keeping the fully qualified names rather than moving to using aliases or trimming the qualifiers. Both sides define types with the same short names: Angebote, Auftragsdaten, Fahrzeugdaten, Schaden, Versicherung and Adresse exist in MelveZo.Con2013 and in our AnBoerse, VonBoerse or root namespace. The explicit prefixes are what keep those signatures unambiguous, and changing only the prefix keeps the review small. This includes the Adresse set on each Gebot, where the bidder's Firma goes into Nachname with Anrede "Firma", and the parameter of GetAdresseAnsprechparter.

The second break is regional_enum. The long members such as Regionalkalkulation_im_Radius_von_30km no longer exist. The matching members are now regio30, regio50, regio100 and regio200. The switch keeps its shape: 30, 50 and 100 map to their own values, and every other value falls into the default, which means regio200. That includes values like 0 or negative numbers. It was like that before, and I am not changing it here.

The null case needs care. It used to return keine_Regionalkalkulation, and the closest member now is unbekannt. I am mapping a missing radius to unbekannt. I still need to check how the CarTv service treats unbekannt, to be sure that an order without a radius is still read as "no regional calculation" and not rejected or given some default radius.

The same namespace switch has to happen across the rest of the salvage-exchange code. The Ecx client, for example, moves its base class and helpers from LansaRenCore and LansaRenBasis to CombiPlusCore and CombiPlusBasis. The order builder also switches to CombiPlus usings and now uses PartnerNetzEnum.SSH for the partner network and RestwertBoersenEnum.CarTv for the country code lookup. A new shared base class for the exchange queries also builds on the CombiPlus types. Nothing else in this converter depends on those changes. I should still grep for any leftover LansaRen reference in the project, because one stale using anywhere breaks the build.

A test should pin down ConvertRegionalRadius completely. Null gives unbekannt; 30, 50 and 100 give regio30, regio50 and regio100; and some other value, say 75, gives regio200. For ConvertFrom, null in must give null out, and Auswertungsdatum and Base64 must pass through unchanged. A round trip through GetBilder with an empty list should return null. A non-empty list should return one Fahrzeugbild per attachment, carrying only the base64 content. It would also help to check that an expert address with Anzeigen unset produces no contact block.